The user database report that an administrator starts from a role's editor in the admin console's user manager has no end-to-end test. When user mode is on and the administrator presses the report button, the console should write the report (the XML, the HTML page and the page's background image) into the folder chosen in the save dialog. A regression here would go unnoticed until an administrator needs the report. We want a test that proves the files land where the user saved them and hold the expected content.

The existing tests in this class drive a UserModuleConsole: they select nodes such as "User Database", "Roles", "Full Access", press toolbar buttons through Click, and check messages with CheckNoMessages. None of them covers the report button, toolStripButtonReport, on RoleEditControl. That button opens a modal save dialog, so a naive Click would block the test. I need a way to answer the dialog from inside the same message loop.

I plan to run the click inside console.Unguarded and start a WinForms Timer first. Each tick, the timer looks through Application.OpenForms for a visible form whose type name is "DialogForm", which is the file dialog's window here. Through the Field helper it reaches that form's owner FileDialog, fills its fileNameComboBox with a path in a fresh temporary folder, and presses openSaveButton. I prefer driving the real dialog over stubbing the save path, because the test should cover the same route an administrator takes. The timer stops itself once it has answered, and I dispose it after Click returns.

After the report is written, the console probably tries to open Users.html and fails because no program is registered to open it. The test should expect exactly that one error, with "Users.html could not be opened" in its message, raised by CheckNoMessages, and not ignore it. Once the console is disposed, the test should check that Users.html contains "Full Access", that Users.xml contains "cmadmin", and that a Background.jpg exists somewhere under the folder, since the image may sit in a subfolder. The folder is a GUID-named directory under the temp path, and it is deleted in a finally block so a failed run leaves nothing behind.